When the update download fails (for example, the server can't be reached or the file can't be written to the temp folder), the error disappears silently. The caller gets no feedback, and the tray app can't report a failed update. The failure should come back on the context that asked for the download so it can be seen and handled.

Right now `UpdateDownloader.Download` is a plain void method. It starts `Task.Run` with an async lambda that fetches the installer and writes it to the temp path, then returns without keeping the task. If `GetByteArrayAsync` throws, or the file write does, the exception stays on a task nobody observes, so it is lost. I'd rather not change `IUpdateDownloader` to return a Task, since that probably touches every caller. Instead I'll make `Download` `async void` and await the `Task.Run`. An exception in an async void method is posted to the `SynchronizationContext` that was current when the call started. On the WPF dispatcher that raises it where the tray code lives. The downside is that a call with no context sends the exception to the thread pool, which probably crashes the process. That is worth checking at the call sites.

The test needs to pin that routing down. I'll install a custom `SynchronizationContext` whose `Post` runs the callback and catches whatever it throws. Then I call `Download` against a port on localhost that should refuse connections, restore the previous context, and assert that an exception arrives within ten seconds. The doc comment also needs a note on the new failure behaviour.